The language settings code compares and stores language codes as bare numbers (6, 10, 41). Readers have to guess which language each number means, and any mismatch between the settings panel and the localization manager goes unnoticed. Each language should be identifiable by name in the code, and saved preferences and the current behaviour must stay the same.

Today UI_set maps toggle indices 0, 1 and 2 to the literals 6, 10 and 41 when a language toggle turns on, and it defaults to 10. When the panel opens, it switches on LocalizationManager.GetInstance.curLanguage with those same literals to decide which toggle to check. LocalizationManager uses 10 and 6 as the PlayerPrefs default, chosen by whether Application.systemLanguage is English, and it picks sprite index 1 when curLanguage is 10. These numbers match the integer values of Unity's SystemLanguage enum for Chinese, English and ChineseTraditional. So I can cast those enum members to int instead of writing a private constant table. The values stay identical, so anything already saved under the "language" key still resolves correctly.

C# accepts a cast enum member as a case label because it is a constant expression, so the switch structure stays as it is. I need to change both places in UI_set and both in LocalizationManager together, or the two sides could drift apart. A test should check that selecting each toggle stores the same integer as before and that reopening the panel re-checks the matching toggle.